Objects that a published object hands out over the WCF remoting channel cannot be reached from another process. The server channel registers no channel uris and returns no urls for object uris, so references it produces carry no usable channel data. The client channel has nothing it can route back through WCF. Each handed-out reference should name the WCF server channel, and the client channel should accept such a reference and open a sink to it.

Today WcfServerChannel builds its ChannelDataStore with null uris, and GetUrlsForUri returns an empty array. When a published object returns another MarshalByRefObject, remoting marshals it with whatever channel data the registered receivers supply. Ours supplies nothing usable, so the caller in the other process gets a reference that no client sink accepts. The constructor reads "name" and "priority" from the properties but ignores any port.

I want the server channel to put a real uri in its channel data, built from a fixed scheme, the machine name and a port. The port comes from a "port" property and falls back to "0" when none is given. GetUrlsForUri then returns that uri with the object uri appended, adding a leading slash if one is missing. I keep the scheme in an internal constant so the client channel can refer to the same value. A separate scheme is better than reusing the remote server's tcp authority. The client's Parse rejects urls whose authority differs from _RemoteServer, and a handed-out reference would not match it. Parse therefore needs to let urls with the WCF scheme through whatever the authority. Everything still goes over the one WCF proxy back to the server.

The test should marshal a new object with RemotingServices.Marshal and find a channel data store whose first uri starts with "wcf://". It should then check that the registered client channel's CreateMessageSink returns a non-null sink for that data. To do that, the test keeps a reference to the client channel it registers.